The test code for the goods stock-in dialog (商品入库) repeats the same setup in several places: create the dialog, run its load handler, type a goods number into the number box, and trigger the lookup. One profit test copies it inline instead of reusing anything. Pull that lookup setup into one shared piece so tests can open the dialog with a goods item already looked up, without duplicating the steps.

Right now StockIn creates a dlgGoodsIn, calls dlgGoodsIn_Load, sets txtNo to the goods number and calls QueryBasicData. Only then does it fill txtCount, optionally fill txtPurchasePrice when cost is above zero, and run btnSave_Click. The profit test repeats the first four steps word for word only to read txtProfit, because StockIn always saves and it needs the dialog before saving. That duplication is the problem. If the lookup sequence changes, for example another event needs firing, two places have to stay in sync.

I'll pull the first four steps into a static helper that returns the looked-up dialog and have StockIn build on it. I'm keeping StockIn's signature and behaviour so its other callers don't change. The profit test then becomes a single assertion that txtProfit reads "4" on the dialog the helper returns. I considered adding a "don't save" flag to StockIn, but that mixes two purposes. A helper that returns the dialog is simpler and lets later tests inspect other fields after lookup. This is test-only and doesn't change behaviour, so the check is that the existing tests still pass with the same assertions. In particular the profit value of "4" with 零售价 set to 6 should hold before the StockIn calls at 2 and 3.